When a Modbus RTU request asks for more data than fits in one reply, the slave should answer with a clean exception response carrying code 3. Today that reply still contains the address and function bytes that were already written, so the master receives a malformed frame. Separately, the constructor's configuration parameter has to accept the communication config type in its Entity namespace, as the other protocol classes now do.

Today responseDataWhenLengthOverflow sets mCmd to &H82 and mExceptionCode to 3, then calls responseData on the same pSendData. It never resets mBuffer. By the time the length overflow is found, the normal reply path has probably already written the address and function into that buffer. responseData then appends the exception frame after those stale bytes. Clearing mBuffer first lets responseData build the exception frame from nothing, which is simpler than trying to trim or patch the bytes already there. I still need to check that responseData writes the slave address itself and does not depend on it already being in the buffer.

A test should drive an oversized read and check that the reply is exactly one exception frame with code 3 and no leftover bytes ahead of it. Separately, the constructor's config type becomes Entity.Config_Communication, matching the factory, the TCP class and getCommConfig.